Creating the output stream for the package checks the wrong error. It reads the last Win32 error rather than the HRESULT that SHCreateStreamOnFileEx returns. Real failures can go unreported, or stale errors can raise spurious exceptions. Stream creation should succeed or fail based on the call's actual result.

Right now the code deletes the existing output file through ZlpFileInfo and then calls NativeMethods.SHCreateStreamOnFileEx with write, exclusive-share and create flags. It ignores the return value and then calls Marshal.GetLastWin32Error. The comment beside it already admits the problem: the last Win32 error only means something if the interop declaration sets SetLastError, and even then SHCreateStreamOnFileEx reports failure through its HRESULT, not the thread error. So the check can miss a failed create, or throw on a leftover error from an earlier call.

The fix is to capture the returned value, cast it to int, and feed it into the existing nonzero check and exception. Any nonzero value, including non-failure codes, still throws, so behaviour stays strict. I'd rather not use Marshal.ThrowExceptionForHR here, because that would change the exception type and message callers see. The return type of the declaration still needs a look to make sure the cast to int is valid. A test should show that an invalid output path throws and a valid one does not.